Putting a crystal into an item's second or later slot raises the player's stats even when that item is not worn in the current profile. The first slot already checks for this; the other slots do not. A player can stack crystal bonuses through gear they aren't wearing. A crystal should only change stats when the item is equipped in the selected profile, whichever slot it goes into. Several other inventory flows also lack tests and should get them: mass purify, deleting an item, switching equipment profiles, and crystal assignment.

In `AssignCrystal`, each slot branch sends `DataSend.EquipCrystal` with its slot name and sets that slot's icon to `SlotOn`. It then calls `Inv.AddMod` with the stat from `CrystalsStats.RetStat` plus the gem's base primary. Only the `item_slot1` branch wraps that call in a check: `CharacterData.Data.chara.EquipedProfileUIDs[SelectedProfile].Contains(...)` on the target item's unique id. The comment above it says outright that slots 2 to 4 add the bonus without this check. So an unworn item that already has a crystal in slot 1 gives a permanent bonus for every further crystal.

The fix is to put the same profile check in front of `AddMod` in the later branches and trim the comment so it no longer describes the gap. I could pull the bonus logic out into one shared helper, since the four branches are nearly identical. But the branches also differ in slot name, icon name and how they update the stat text, and I want a small change here. Copying the exact condition used by slot 1 keeps the behaviour consistent and easy to review. The `Crystaltats` text and colour updates stay as they are, because they only show the preview.

To test this, the scene needs the parts of the crystal window that `AssignCrystal` reaches through `Find`. These are a "CrystalCounter" text, a "Window" under `CryStalAssign` holding "Item_NAME (4)" and "Item_NAME (5)", four `Crystaltats` rows, and "S1" through "S4" images under `ButtonUpgradeWin`. The test also needs a `CrystalsStats` mapping from gem base 50100 to ATT. I'll build these in a small helper inside the test class. I'll seed two Ruby gems and an unworn Blaster with two slots. A theory runs once with zero slots filled and once with one. It checks that the request is `ChangeItemSlotNr` with slot "1" or "2" and the first gem's id, that only the second gem stays in `ItemsUniqueIds[2][0]`, and that the crystal buttons are rebuilt down to a single "C0". It also checks that `PlayerAttackMod` is unchanged. The filled=1 case is the one that fails today. The filled=0 case guards slot 1.

While I'm here I'll cover the other flows. Mass purify should keep only unworn picks. After clicking two WeaponL buttons, probably one worn and one not, `PurifyIds` should hold just "1006". The mass-purify panel should read "PURIFY SELECTED : 1 ITEMS". Turning `PurifyMode` off should clear the list and hide the panel.

Deleting "1006" should send one `DeleteItem` request. After the server replies, the remaining ids should be "1004", "1003", the buttons should be renamed "0" and "1", and the player's inventory should no longer list "1006". Deleting the new index 0 right after should send nothing. I expect that item is worn, but that still needs a check against the fixture.

For profiles, `ChangeToProfile(1)` should equip what the profile stores, update the equipped markers and the Equip badge, save the choice in `PlayerPrefs` under "ProfileSetUp", and show `SelectedProfileIcons[1]`. The profile icons are currently plain objects in the scene builder. The profile switch probably touches an `Image` on them, so I'll give them one there so the test scene matches what the code expects.